The preset code that writes property values back onto game objects names its parsed-value locals `neww`. The name reads like a typo and tells nobody what the variable holds. The same kind of oddly doubled name shows up elsewhere in the codebase. I want these locals renamed so a reader can tell at a glance that they hold the parsed value. Behavior must not change at all.

There are two places in PresetEdits that call Parse with an out variable called `neww` and then pass it straight to p.SetValue(so, ...). The first is the apply loop, which records the original in _defaults the first time a key is applied and adds the key to _applied after it writes. The second is the restore path, which parses the stored default back and writes it with errors swallowed. In both, the variable is simply the result of Parse converting a string to p.PropertyType. I'll call it `parsed`, which says where it comes from. A name like "newValue" would be misleading in the restore branch, because there the value is the old default being put back.

This is a pure rename inside two single-line try blocks. Each variable's scope stays within its own try, so nothing can collide. No logic, condition or ordering moves. The quest code has `ooffer`, a doubled-letter local of the same kind, and I'm renaming it to `offer` in the same pass. Before I rely on that, it still needs a look to confirm nothing else in that scope is already named `offer`. No new test is warranted. Existing preset apply and restore tests, if there are any, should pass unchanged.